Several Excel import endpoints in the web API copy the uploaded file parameter into a pointless local alias, such as files, upFile, fileRead, excelFile or objInfo, before using it. This adds noise and inconsistent naming. The handlers should use the incoming file parameter directly, with behaviour unchanged.

In this handler, after the admin check, the code assigns file to a local called files. It then uses that alias for the length check, for Path.GetExtension on FileName, and for CopyTo into the new FileStream. The alias only points at the same object under another name, so the rename adds nothing. The other import handlers do the same thing, one under the same name files and the rest under different names, which makes the shared pattern harder to read across them. The fix is simply to drop the alias and refer to file everywhere. Renaming the parameter is not an option, because it is probably bound by name from the form upload.

Since the same object is used, behaviour stays identical. The zero-length check stays in place, as do the GUID file name with its original extension and the copy to disk. This is a refactor, so existing import tests should pass unchanged. If I add a test, it should pin down that a non-empty upload is still saved with its extension and then parsed.